The configuration page provider (ProvConfiguracao) still builds its category combo boxes, the default-category combo plus ComboBox3 and ComboBox4, on category data-provider and item types carrying the old "bradaTor" prefix. The rest of the data-provider layer has moved to the "galvorix"-prefixed types, and this page's other combos already use them. The mismatch probably stops the page from compiling, or leaves it depending on types that are going away. The page should build against the current category provider and item types. All three category combos should keep loading the same columns and aliases as before.

Right now ProvConfiguracaoPageProvider declares three fields, CBCategoriaDefaultProvider, ComboBox3Provider and ComboBox4Provider, typed as bradaTor_CONS_CATEGORIADataProvider. The constructor creates each one against the "CONS_CATEGORIA" table with a page-specific alias. It also sets PageProvider on each and attaches GeneralDataProvider.GeneralCreatingParameters to CreatingParameters. GetDataProviderItem matches the provider passed in against each field. For all three category providers it returns a bradaTor_CONS_CATEGORIAItem with display fields "CAT_NOME" and "GC_NOME" and key "CAT_ID". The main provider and ComboBox1Provider and ComboBox2Provider already use galvorix_ types: galvorix_TB_PARAMETRODataProvider, galvorix_TB_CONTADataProvider and galvorix_TB_CENTRO_CUSTODataProvider.

The problem is that the category types sit on a different prefix from everything around them. The neighbouring grid providers that change alongside this one are built on galvorix_ types, and in one case on belravel_ types. I expect the category provider and item now exist as galvorix_CONS_CATEGORIADataProvider and galvorix_CONS_CATEGORIAItem. If the bradaTor_ versions are gone or about to go, this page is a compile blocker. I still need to confirm the galvorix_ category classes exist with the same constructor signatures.

The fix is a straight type swap in every place the old names appear. That covers the three field declarations, the three constructor calls and the three item constructions in GetDataProviderItem. Every argument stays the same. The provider constructors keep (MainProvider, "CONS_CATEGORIA", "bradaTor", "", alias), and the items keep (Provider.DataBaseName, "CAT_NOME", "GC_NOME", "CAT_ID"). I also considered typing the fields as GeneralDataProvider so the page stops caring about the prefix. That would drift from how every other generated page provider declares its combo providers, and it would hide a missing type rather than surface it.

One point needs care. The third constructor argument is the literal database name "bradaTor", which is a runtime value and not a type name. I am deliberately leaving it alone here. Changing it would alter which connection the combos query, and that is a behavioural change beyond this type alignment. The grid providers nearby report "galvorix" as their DatabaseName, so this literal deserves a separate look. The item already takes Provider.DataBaseName, so it follows whatever the provider was created with. The aliases "ProvConfiguracao_CBCategoriaDefaultProviderAlias", "ProvConfiguracao_ComboBox3ProviderAlias" and "ProvConfiguracao_ComboBox4ProviderAlias" stay unchanged. Anything keyed on those names keeps working.

Elsewhere, I should search the project for any remaining bradaTor_CONS_CATEGORIA references, for example other page providers or code-behind that casts these fields. A cast to the old type would now fail. The ordering in GetDataProviderItem relies on reference equality against the fields, and that stays intact as long as every field is assigned in the constructor as it is now.

A test should first pin down that the page provider compiles and can be constructed with a general provider. It should then check that CBCategoriaDefaultProvider, ComboBox3Provider and ComboBox4Provider are each galvorix_CONS_CATEGORIADataProvider instances with the expected alias names and table "CONS_CATEGORIA". Calling GetDataProviderItem with each of them should return a galvorix_CONS_CATEGORIAItem exposing CAT_NOME, GC_NOME and CAT_ID. ComboBox1Provider and ComboBox2Provider should still return their own items. An unrelated provider should fall through to Provider.Item.